The logging library can write to a plain WinForms TextBox, but not to a RichTextBox. Users want a RichTextBox target that colours each entry by its level, so errors stand out. Clearing the log should also clear that box.

The existing test `TextboxTargetAppendsAndClears` covers only the plain `TextboxTarget`. It logs INFO and ERROR entries, checks the concatenated text, and checks that `Log.ClearLog()` empties the box. The new rich-text target behaves the same way: it appends formatted messages and clears on `ClearLog`. So I am extending this same STA test, renamed, rather than writing a separate one. That also shows both targets working side by side on one form. The new target also has to be registered with `XmlInclude` on `BaseTarget` so that serialization knows about it.

For the rich box I use the message format "%LogLevel% %Message%\n" rather than %NewLine%. A RichTextBox normalises line breaks to "\n", so I use "\n" to keep the expected text exact. The test should pin three things: the appended text is "INFO one\nERROR two\n"; the colour comes from the level, checked by selecting the "ERROR" word and comparing `SelectionColor` with red by ARGB; and clearing empties the rich box too.